When a record's size byte is 255, which marks an extended UInt32 size, looking the record up by ID and sub-index returns 255 as its size instead of the real extended size. Callers that read large objects get a wrong length. A lookup that matches should report the record's true size, however large.

In the scan loop in Find, when usiCurrentID and bCurrentSubIndex match the requested ID and sub-index, the code sets bFound right away. It does this before checking whether uiCurrentSize is the 255 marker. The comment there admits that the 255 reaches callers unchanged. ReadObjectSize's documentation reflects the same gap: the extended size is only honoured when the record sits at the current position, not when it is found through the scan. The fix is to handle the match branch the way a large record should be read. If uiCurrentSize is 255 or more, read the following UInt32 into uiCurrentSize. Only do that and mark the record found if at least four bytes remain in the stream. Otherwise leave bFound false, rather than report a bogus size or throw at end of stream.

The ReadObjectSize summary then drops the condition about the current position. A test should place a record with size byte 255 and a UInt32 size after other records and check that Find and ReadObjectSize report the UInt32. A second test should truncate the stream after the 255 byte and check that the record is not reported as found.